Dozens of forms open their BackgroundWorker DoWork handlers with the same long one-line guard. It pushes the handler onto the UI thread, because Mono allows controls to be touched only there. The copies are hard to read and easy to get wrong. I want one shared way to do this that behaves exactly as now.

Today each DoWork handler, such as bwFillCategoriesData_DoWork and bwRemoveCategory_DoWork, checks Thread.CurrentThread.IsThreadPoolThread. If that is true, it calls this.EndInvoke(this.BeginInvoke(...)) with a freshly built DoWorkEventHandler for itself, passes the same sender and e, and returns. The worker thread blocks until the handler has run again on the form's thread, where the check is false and the body runs. The only reason for this is the Mono rule about controls. The logic is right, but every form repeats it and must name itself inside its own delegate, so a copy-paste slip could marshal the wrong handler.

I plan to move it into one RunOnFormThread(handler, sender, e) that returns true once it has marshalled the call and waited, so each handler becomes a single short line. The helper probably belongs in a base class that all these forms share, and that needs checking. It has to keep the exact semantics. It must block until done, so that e.Result and e.Cancel set on the UI thread reach the worker before it completes. Exceptions should still come back through EndInvoke so that RunWorkerCompleted sees them. It must return false on the re-entered call, or the handler recurses.

A test should pin down three things. The body runs exactly once, and on the UI thread. The worker-thread call skips the body. Result and Cancel set on the UI thread are still visible when the worker finishes.